Recipients added through the Excel import or the prior-year rollover show no description line in the recipient lists, because only the recipient edit form builds it. Imported and rolled-over recipients should get the same list line that a hand-entered recipient gets.

Today the Filer form builds the recipient's Description inline. It joins tax ID, first, last and alternate name with single spaces and trims only the ends, so an empty first name leaves a double space inside. Nothing else computes that line. The Excel recipient import writes BusinessEntity rows without a Description. The rollover tags new entities with "PY:" in Description, and UpdateStateOrProvince then clears that mark, which leaves recipients blank. I could copy the concatenation into each path, but then the three copies would drift apart. So I am moving it into a shared RecipientVM.DescriptionOf and keeping its quirk, including the double space, so that the output is the same for every path. The form then calls it.

The import passes the formatted tax ID, "First Name", "Last Name" and "Name Line 2", and adds Description to both the insert and the overwrite column list. For rollover, the "PY:R" rows have to be described before ResetBusinessEntityDescription runs. Their TaxId is stored encrypted, so it has to be decrypted first. The tests should check the exact strings, for example "311-22-3333 Pat Listed" from the import and "313-13-1313 Rollo Over" from the rollover.